When the watcher object fails to construct, the failure status 1 is never sent to the monitor, so failed starts go unreported. Separately, a listener sometimes keeps running after a newer instance starts, because its own PID happens to appear inside the other instance's startup entry text.

In the cleanup path, `mew.Dispose()` runs before `BoomMon.sendMonitor(ell.policyName, 1, ...)`. When construction failed, `mew` is null, so Dispose throws a NullReferenceException. The bare catch swallows it, and the status 1 report is skipped, even though a failed start is exactly when it matters. I am guarding Dispose with a null check rather than reordering the calls. That way the report goes out whether or not there is anything to dispose, and the catch still covers real failures.

The shutdown check in the event handler compares `msg.Contains("" + PID)`. That is a bare substring test, so our PID 12 matches a newer instance's entry that carries 123, or any other digits in the text. The listener then wrongly thinks the entry is its own and keeps running. I am matching `LOG + PID + " "` instead, which ties the PID to the startup prefix and ends it at a space. This probably matches how the startup entry is written, but I still need to check the exact format. A test should have two instances whose PIDs share a prefix, and it should check that the older one stops.